Instance log updates sometimes go missing. When the background request saves a status or file name while a status poll has the log file open, the save fails and the row stays stale. The saves need to survive concurrent polling, and the test needs to be able to show it.

Right now the request worker calls the ClsInstanceLog FunPubUpdate* members directly: FunPubUpdateStatus, FunPubUpdateErrorFile and FunPubUpdateRenderedExcel. If a status poll has the log file open at that moment, the save fails, the member returns false, and the row is never written. Polling pages then wait on a status that never comes. The fix is to run every log save under the same lock the status poll reads with. A single private helper that takes the update as a delegate keeps all call sites consistent and hard to miss. Retrying on false would only narrow the window, not close it.

The existing test waits Thread.Sleep(100) between polls. That leaves so much slack that a save almost never meets a poll, so the bug never shows. I'll make it poll with no pause, the way many open pages would, under a two-minute Stopwatch limit. It must still reach a non-zero Status. Dropping the Thread.Sleep also makes the System.Threading using unnecessary.